In the F_SyukeiMin3 Excel export, the 学期 (term) row for a subject can show print and test achievement rates that differ from what the screen shows for the same term, e.g. 国語's Print6/Test6 labels. The exported term row should match the on-screen term values exactly, so teachers can trust the spreadsheet.

In the Excel loop, each viewpoint code from KANTEN_CD_LIST(i) is passed directly to GetGakiKantenTotal for prints and to PickupKanten for tests. The term row seems to be carried in that list as code 9. The lookup functions probably expect -1 to mean the all-viewpoints term total, which is likely how the screen fills its term labels. So passing 9 queries a viewpoint that doesn't exist, or queries the wrong one, and the term row comes out different from the screen. I still need to confirm how the screen path calls these functions.

I'm mapping 9 to -1 inline at both call sites and leaving the list values alone. Other code probably uses the 9 to choose the label or the target row, so changing the list itself could break that. Regular viewpoint codes pass through unchanged. The test should open the form, read lblKokugo Print6 and Test6, export to Excel, and check that the 国語 term row (sheet row 24, columns H to J) reads 学期 followed by those same screen values.